Some names in the emulator executable path lookup say something other than what they hold. The 512-character limit on a candidate path is called a value-name length, as if it measured registry value names. The local list of executable names uses snake_case, unlike the rest of the C# code. Readers should be able to trust the names without tracing their use. Behaviour must not change.

The constant `MaxValueNameLength` is documented as the "Longest path that is accepted as a candidate." `Select` compares it against the normalised `path.Length` and skips any path longer than 512. Nothing about it concerns registry value names, so the name points a reader toward the wrong data. I'm renaming it `MaxPathLength`, which matches its doc comment and the comment at the check. That comment says the limit applies to the canonical path. In `Find`, the materialised list `names_list` is the only snake_case local here. I'm making it `nameList` and updating its three uses: the `RunningImagePaths` call, the `InstalledPaths` call, and the `Select(...).Where(File.Exists)` call. This is the same kind of cleanup as the matching renames going into the FAT32 reader. There, locals such as `highCusterUnreadable` are being brought in line with the record fields they feed.

The constant is `internal`, so other code in the assembly, tests included, may use the old name. I'll search the whole project for `MaxValueNameLength` before building, or the build breaks. Behaviour stays the same: the comparison is still strictly greater-than against the same value, and the try/catch passes and the `ok` flag are untouched. No new test is needed for the rename itself. An existing test that pins the limit should still pass: a path of exactly 512 characters is kept and one of 513 is dropped. It should refer to `MaxPathLength` rather than a literal.